The reset command on the downloads page acts on every item in the current list, not only the ones the user has selected. Anyone who selects a few downloads and chooses reset finds all of their downloads restarted. Reset should touch only the selected items, and it has to keep working when resetting an item takes it out of the list.

Today the handler returns early if CurrentLongList is null. Otherwise it checks that ItemsSource is non-null and non-empty, then walks every entry in ItemsSource. For each entry that casts to Downloading, it runs a reset, one at a time. The selection is never consulted, so the reset is not scoped to what the user picked. The fix is to iterate CurrentLongList.SelectedItems and guard on its Count being above zero instead.

Iterating SelectedItems directly is risky. A reset can remove an item from the list, which probably also drops it from the selection, and that would change the collection while the foreach is still running. So I take a snapshot with Cast<object>().ToList() and loop over the copy. Non-Downloading entries are still skipped by the existing null check after the cast. The Elravex.MediaEngine.Extensions and Elravex.Statistic usings look unused in this file now, so I drop them.

A test should select a subset and check that only those items reset. It should also check that a reset which removes its item does not break the loop, and that nothing happens when nothing is selected.